ReadOnlyReferenceCollection currently enumerates and prints its references in whatever order the underlying hash set yields them. Two collections holding the same references can therefore produce different written output depending on insertion order. That makes serialized messages non-deterministic and awkward to diff, compare or snapshot-test. Callers need a way to ask for the references to come out in a stable, sorted order, while leaving the existing behaviour available for anyone who doesn't need it.

Right now the collection wraps a HashSet<string> built with StringComparer.OrdinalIgnoreCase. GetEnumerator hands back that set's enumerator, and ToString joins `values` directly. Hash set enumeration order depends on how the set was built, so equal sets are not guaranteed to write the same sequence. I don't want to change the default, because existing callers may not expect or want the cost of sorting. So I'll add a constructor overload that takes a sortReferences flag and chains to the existing one. That keeps the case-insensitive dedup in one place.

When the flag is set, I'll build a sorted list once from the deduplicated set, using StringComparer.Ordinal, and store it. I'm choosing to precompute rather than sort on every enumeration: the collection is read-only, so the list can't go stale, and repeated enumeration stays cheap. GetEnumerator should prefer the sorted list when present and otherwise fall back to the set. Membership and the set-comparison methods keep going through `values`, so they keep their case-insensitive behaviour. ToString also has to enumerate `this` instead of `values`, or its output would ignore the sorting.

One edge case: after case-insensitive dedup, which casing survives depends on input order, so the output is only fully stable when the inputs agree on case. Tests should check that differently ordered inputs give identical enumeration and ToString output when sorting is on, and that the default constructors behave as before.